The viewer's export flow calls members that do not match the names the rest of the project exposes, so it no longer lines up with the shared library and database layer. This covers the series-processing call in both the cine pass and the main pass, the database update made after a completed pass, and the global last-error text read on failure. The export and cine passes should call the right members again and behave as before: same completion checks, same error message built from the stored error text, same database update on completion. The sibling forms need the same alignment.

Right now both the cine pass and the main pass await ProcessSeriesAsync with ExportPath, a mode read from EmbeddedData, an empty temp folder and ImageFormat.Jpeg. After each pass, when isComplete is true, they call database.UpdateStudyPath(ExportPath, AppendResults). In the failure branch they read Constants.Globals.strLastErrorMessage unqualified. Other forms already use PelvoNo.Constants.Globals.strLastErrorMessage, and are being moved from ProcessSeriesAsync to a processing method named ProcessDICOMSeries. So these calls probably no longer resolve, or resolve to the wrong thing. The database layer's member for this step is probably UpdateDBFileSizes, but I still need to confirm it records what this step expects.

I want to point each call at the existing member rather than add thin wrappers named ProcessSeriesAsync or UpdateStudyPath. Wrappers would keep two names for one operation, and the other forms are being moved to the real names in the same pass. For the globals I'll write the full PelvoNo.Constants.Globals path, matching the other forms. A using directive could make an unqualified Constants ambiguous with some other type of that name, which I'd still want to check. The arguments stay exactly the same, and so does the control flow. isComplete and skipProcessing are still decided the same way. A failed result still logs the composed message and then falls through to set printCopies, and it may still save the path if isComplete is set.

The same kind of renames are needed in the other forms: the redaction result's blacklist field, viewer selection, password conversion, command execution, e-mail sending and IPC event publishing, where the PushEvent result is also negated. Those are handled with this. A test should check that the project builds. It should check that a completed cine pass and a completed main pass each call the database update once with ExportPath and AppendResults. It should also check that on failure the logged message includes the global last-error text and the exception message when they are present.